The starting life total is hardcoded as 2 in several places: respawn, revive, and game start from the menu. Changing the base number of hearts means editing each of those spots, and missing one lets them drift apart. The base value should be configurable in one place on the character manager, so every life reset stays consistent.

Right now Respawn and Revive in CharacterManager each set Life to 2 plus UserData.upgradeLevel_energy and then push the value to the HUD with SetHearts. MenuManager computes MaxLife the same way when Play is tapped. The literal 2 is repeated, and the manager already has a field-based pattern for similar tuning, such as BaseMultiplierTime and BaseMultiplierPerLevel. So I'll add a BaseMaxLife field on CharacterManager and use it in all three places, keeping the energy upgrade as an additive bonus.

I could have Respawn and Revive just assign Life = MaxLife. That depends on MaxLife having already been set by the menu, and I'd rather not change the ordering assumptions. Computing from BaseMaxLife keeps the current behaviour, provided its default stays 2. This probably needs a check on the inspector value in the scene, since a serialized field could be overridden there. A test should confirm that after Respawn, Revive and Play, Life equals BaseMaxLife plus the energy level, and that the HUD hearts match.